Achievement IDs are hard-coded as bare integers across scene scripts, such as 13, 25 and 26 in the Sc008 elevator and 25 in the Sc009 cutscene. This makes it hard to tell which achievement is meant and easy to mismatch. Each reference should identify its achievement by name.

The elevator behaviour declares ACHIEVEMENT_ID_OPEN, ACHIEVEMENT_ID_FIXED and ACHIEVEMENT_ID_FULL as the literals 13, 25 and 26. The same kind of numbers appear elsewhere with no name: Sc009's cutscene passes 25 to its scene config, and Sc010, Sc011 and Sc001 all check or set other numbers. Nothing ties the number 25 here to the number 25 in Sc009. A typo would pass silently. I'll map each ID to a named member of the BabelConsts.ACHIEVEMENTS enum and cast it to int. That way the existing int-based AchievementIsDone and AchievementSetDone calls keep working unchanged.

I'm keeping the const names in this class rather than inlining the enum at each use, so the call sites stay the same. The catch is that every enum member has to equal the literal it replaces, or the saved progress stops matching. A test should assert that SC008_GAME1 is 13, SC009_PUZZLE_FIXED is 25 and SC008_PUZZLE_SENT is 26. It should also cover the other members that replace literals in the related scene scripts.